When an entity view model receives its data before it has been initialized, its scalar values show up, but its references and child lists stay empty. This is because those objects are only built during initialization. The view model should show the full entity no matter which of the two happens first.

Lists where the user checks several entities also need a per-entity check mark. It must allow an undecided state, must not be stored, and must survive loads and resets. Filters need a plain way to tell whether a view model currently stands for an entity.

Callers working through the interface must be able to load by ID and reset.

Today UpdateFromDataSet pushes the data into three places. The scalar properties go through UpdateScalarDbProperties. Each reference is filled via UpdateFromDataSetByID. Each child list in childLists is filled next. The references and child lists only exist from InitializeData on, so a load that finishes before initialization fills the scalars and nothing else. Nothing ever applies that data to the references and lists once they exist, and the view model looks half loaded.

I want to remember the last data set and entity data when UpdateFromDataSet runs while IsInitialized is false. An override of OnInitialized then replays them after base.OnInitialized has run. I considered waiting with the whole load until initialization, but loads are started from outside and already versioned by loadVersion. Holding only the data is simpler and keeps the scalars visible at once. The replay passes forceFieldChange as false, so scalars that already hold these values probably do not raise change events again. When initialized, UpdateFromDataSet clears the pending fields. A later load therefore replaces or discards any stored data rather than being overwritten by it on initialization.

ResetToDefault must also clear the pending data. Otherwise a reset done before initialization would be undone by the replay of a load that came earlier. I read the pending fields into locals and null them before replaying, so the replay cannot loop. If entityData is null there is nothing to replay. I still need to check when IsInitialized becomes true relative to OnInitialized. If it is not yet true during the replay, the data would just be stored again, which is harmless but wasteful.

For the check mark I add a nullable bool IsChecked that raises PropertyChanged only on a real change. No load, reset or discard path touches it, which is the whole point: the check mark belongs to the list context, not the entity. CurrentEntityState is derived from isNull, Inactive when null and Active otherwise. Its change notification is raised from the IsNull setter so bindings follow. The enum is a new small type. The interface gains IsChecked, CurrentEntityState, ResetToDefault and UpdateQueryParameterAsync so list and filter code can use them without casting. I need to check that every implementation of the interface provides the async load.

Tests should cover three cases. First, a load applied before initialization, followed by initialization, must yield filled references and child lists. Second, a load, then a reset, then initialization must leave the defaults in place. Third, a load after initialization must leave nothing to replay. Further tests should check that IsChecked keeps its value, including null, across loads, ResetToDefault and discards. Finally, toggling IsNull must raise change notifications for both IsNull and CurrentEntityState, with the state matching.